When an admin voids (inutilização) a NF-e number the store never issued, typed on the cancel/void form, the service accepts the void, but nothing gets recorded in TB_NFE. The voided number, with its voided status, series and model, should be saved there so the store's numbering records stay complete.

The form GravarNFeAdmExt needs to record a number that is not yet in TB_NFE. It calls with store, series, model, connection type, status, number and one extra string, and it expects a Boolean back. The existing GetnNFe overload already records a number that was authorised externally. It takes a connection object and returns the number it recorded. No overload fits the form's call shape, so the voided number never reaches the table. Rather than duplicate the insert logic, I'll add a thin Friend Shared overload that forwards to the existing one, passing Nothing for the connection so the callee probably opens its own connection from eOnline. I then compare the returned number with sNfe to get the Boolean. The trailing sAux is accepted only to match the call and is ignored.

A test should void a number such as 60 through Executar_ADM and FormCancelInutiNFe, after deleting any existing row for it. It should then assert that exactly one TB_NFE row exists with status I, series 1 and model 55.